When a new player appears, for example after a restart, its glow shows at full strength instead of half-transparent. After the spawn flash ends, the body's sprite layers and the glow also end up at different depths than they started at. Players should spawn with the glow at half alpha, and their layer depths should stay the same however often the body colours are reapplied.

In the start-up method of PlayerBody, SetPlayerBodyColors runs before glowColor.a is set to .5f. The first colour pass therefore gives playerGlow whatever alpha glowColor had before, not the intended half. SetPlayerBodyColors also moves each layer in playerLayers, and the glow, by adding Vector3.forward times an offset to localPosition. That offset is DeveloperSettings.subLayerZIncrements times (playerLayers.Length - i) for the layers and GetLayerZ("playerGlow") for the glow. Every later call, probably the one that restores normal colours after the tracer/spawn flash, pushes the sprites further back, so depth drifts with each call.

The fix is to set the alpha first and call SetPlayerBodyColors afterwards. The method should also assign z outright, keeping the current x and y and writing the same offset values as the z component. That makes the method idempotent and keeps the depths it uses. I could instead guard the offset so it runs only once, but an absolute assignment is simpler and has no extra state. A test should spawn a fresh player through a restart. It should check that the glow's alpha is 0.5 at level start, then wait past the spawn flash and check that every layer's z and the glow's z are unchanged.